When the device-information provider on DeviceInformationControl is replaced or cleared, the control stays subscribed to the old provider's selection-changed event. Stale providers keep updating the control and keep it alive. Changing or clearing the provider should fully detach the previous one.

Right now OnControlProvidingDeviceInformationPropertyChanged ignores e.OldValue. When the property becomes null it returns early. The old comment says this leaves earlier subscriptions in place. When a new value is assigned, it probably subscribes the control's InformationModelSelectionChanged handler to the new provider without ever removing it from the old one. So every provider the control has seen can still fire into it, and each provider holds a reference to the control.

The fix is to release the old provider before the null check. That way both the clearing path and the replacing path unsubscribe. I cast e.OldValue to IProvidingDeviceInformation and d to DeviceInformationControl with "as", and only detach when both are non-null. This covers the first assignment, where there is no old value, and avoids throwing on an unexpected type. Moving the early return instead would not help, because the clearing path is exactly where cleanup is missing.

A test should assign provider A, then B, raise A's DeviceInformationSelectionChanged, and check the control doesn't react. It should also assign A, clear the property to null, and check the same thing. I still need to check that the subscribing path later in the method adds the handler exactly once, so the unsubscribe here actually balances it.